A headset whose upgrade needs two steps (first to 1.3.0, then to 1.4.0) never gets its second step reliably on a Room system. After the first flash the device sits in its bootloader and only enumerates again once the service releases it, but the scheduled second step fires as soon as the maintenance window allows, while the device is still gone, and is lost. Scheduled DFUs should wait until their device is listed again and then run, so a stepped upgrade finishes on its own and lands on the final firmware.

Today `AutomaticFirmwareUpdater` keeps pending DFUs in `scheduledDfus`, persisted through the database. When an update pass runs with the window open and nothing blocking, it walks every key, calls `TryRemove`, saves and raises the execution for that device. It never checks whether the device is actually present. For a stepped headset upgrade, the follow-up step is probably scheduled right after the first flash succeeds, while the device is still in `DfuMode` and not yet re-enumerated. The pass then removes the entry and tries to execute against a device that is not there. The request is gone from the schedule, so the second step never runs.

My fix is to leave the entry in place until the device is listed. In the loop, I check `isDeviceListed(deviceId)` before `TryRemove`, so unlisted devices keep their scheduled DFU for a later pass. I don't want the updater to know about the scheduler's device list, so I inject a `Func<string, bool>` through the constructor. `DfuExecutionBackgroundService` can supply it as `dfuScheduler.GetDevice(deviceId) != null`. That is lighter than passing the whole scheduler in, and it keeps the updater testable.

Waiting alone is not enough. Once the device reappears, nothing would run the pass again until the next check interval, and that could be a long time. The updater already handles a device's firmware being reported: if the device already has the requested version, it drops the scheduled DFU and saves. I add a branch after that. If a scheduled DFU for the device is still present, I call `TryFirmwareUpdateNow()`, which runs the usual gated pass. The window, enabled, blocking and battery conditions still apply, so a device coming back outside the window just waits as before. Entries for devices that never return stay scheduled, which is acceptable.

The existing `DfuTests` construction of `NewUpdater` needs the new argument. Passing `_ => true` keeps the older scheduling tests unchanged. The simulator now leaves a flashed device in `DfuMode`, so that assertion changes, and the cancel test should look only at lists newer than its cancellation. A cloud test should pin down the whole behaviour: scheduling the headset's upgrade produces two successful executions, at 1.3.0 and then 1.4.0, and the headset ends up listed on 1.4.0.